The tree grid's collapse event and its raise method are misspelled as "Collpase". Anyone subscribing to the before-collapse notification has to type the typo, and it looks wrong beside BeforeExpand, AfterExpand and AfterCollapse. The public event and its protected override point should be spelled BeforeCollapse and OnBeforeCollapse, so that subscribers and subclasses use the expected name. The scroll-into-view code in the node class also uses an unclear local name that should be made readable.

The grid class declares BeforeCollpase and raises it through the protected internal virtual method OnBeforeCollpase. The node's collapse path calls that method on CategoryTreeGrid when a grid is attached, then returns false if e.Cancel is set. The behaviour is fine. Only the name is wrong, and because it is a public event and an overridable method, the typo leaks into every subscriber and subclass. I want to rename both: the event becomes BeforeCollapse, the method becomes OnBeforeCollapse, and the method's null check and invocation use the new event name. The node's call site changes to match.

I'm doing a straight rename and not adding a correctly spelled alias next to the old one, because keeping the misspelled member would preserve the very thing I want gone. The cost is that every handler attachment and every override of OnBeforeCollpase elsewhere in the project must be renamed too, or the build breaks. That breakage is useful: the compiler will point me to each site. A handler left on the old name would not fire silently; it would simply fail to compile.

While I'm in the node's expand-scrolling code, the local TheHei says nothing. It holds the node's own Height plus the heights of its children, and it keeps adding row heights in the trim-from-top loop. I'll call it totalHeight. The comparisons against displayHeight and TreeCellTop stay exactly as they are. A test should collapse a node with a BeforeCollapse handler that sets Cancel, and check that the node stays expanded and that the handler ran once.